The synchronization options in the Synchronize wizard's options grid do not reliably shape the script that is produced, and nothing checks that they do. For data comparisons, dropping foreign keys, turning off CHECK constraints and triggers, running in one transaction, the isolation level and a database backup should all show up in the script. Views should be compared but never written into. For schema comparisons, the header, CREATE OR ALTER, drop-and-create of changed modules, and per-batch error checks should also take effect. Users rely on these options to make deployments safe, so each one must change the script as promised.

Today the script writers do most of their work inline. SchemaSynchronization.GetScript appends USE, the before script, the drops and the changes straight into a StringBuilder. A table is dropped and created again, and any other changed object gets its ALTER text. DataSynchronization reads only RestoreConstraintsWithCheck and DisableForeignKeys among the options I am touching. With DisableForeignKeys it wraps the changes in foreign-key disable and enable statements, and it skips pairs that are not included in the script. A view pair is treated like a table, so its rows would be updated directly. I am moving both writers to collect batches and join them under the options: header, transaction, isolation level, backup, error checks, key dropping, CHECK and trigger toggling, CREATE OR ALTER and DropCreateOnly. The metadata provider also has to read CHECK constraint names and foreign key definitions, so the script can drop and recreate the keys.

The tests need to prove these effects from the user's side, through the grid. The existing Tick only double-clicks a row, which works for booleans. BackupPathName and BackupExtensionName are text, so I extend Tick with an "Option=text" form. It sets the inner textbox of the grid view and sends Enter through ProcessDialogKey, the same path the user's keyboard takes. I also make Row stop descending below a row that has a PropertyDescriptor and only walk the category rows. A property's own sub-items can carry names that clash with top-level options, and walking into them probably expands things needlessly.

I will not assert whole scripts. A small Diff helper compares one saved script against a default saved from the same comparison. It returns the lines the second file adds ("+") and then those it lacks ("-"). That keeps each test about the options and not about the unchanged body of the script. Membership is checked line by line, so a repeated line such as "IF @@ERROR <> 0 SET NOEXEC ON" appears once per occurrence in the expected list. A line that already exists in the other script does not appear at all. The header's date line changes on every run, so I filter it out. SynchronizeWith drives the wizard, saves to a file and closes the SQL document it opens, so several runs can share one comparison.

The data options' rules depend on the output choice. For the data run I first go forward to the output page, pick Execute, and come back before ticking anything. I still save to a file afterwards. The expected data diff pins down the exact order. The isolation level and the backup come first, then XACT_ABORT and BEGIN TRANSACTION, then triggers off, the foreign key dropped and the CHECK constraint set NOCHECK before the changes. Afterwards come the re-enables, the key added back WITH CHECK, the commit and the rollback guard. It also shows that the NOCHECK/CHECK lines for the foreign key are gone because DropKeys wins over DisableForeignKeys.

For schema, ticking GenerateScriptHeader and ExecuteAsSingleTransaction turns them off, so both are on by default. The header must vanish, the ALTER must become CREATE OR ALTER, and the backup lands in the path that was typed in. In the third script the transaction lines disappear, and with them the isolation level. The module is dropped and created, and each batch is still followed by the NOEXEC check, six times in this script.

In the existing data test I also tick CompareViews. I then read the last grid row to confirm the view is compared and shows its counts, while the executed script still contains only the table statements.